Consumers that track a radio's channel need to know when the radio reports a key being pressed, because a key press can change the channel. At present there is no shared way for a button-capable radio to announce key reports. Every radio with settable keys should raise a common notification when it reports a key, so channel tracking stays current.

The feature interfaces in RadioFeatures come in two kinds. Some are the bool forms for generic callers, and some are generic forms with the radio's own types. Base classes next to them implement both. Buttons have the generic interface IGenericButtonEnabledRadio, and the new ChannelFeature subscribes to its ButtonStateChanged event so that a key report makes it ask for the channel number again. Nothing common exists yet that owns and raises that event. Each radio would otherwise declare its own delegate and event, and the interface could not name one handler type. So I am adding an abstract ButtonEnabledRadioBase over key code, key state and response type. It defines the ButtonStateChangedHandler delegate and the event, and gives subclasses a protected OnButtonStateChanged that does nothing when there are no subscribers. I am following the pattern the voice and data bases already use, where the interface refers to the base's nested delegate.

SetButtonState is public and non-virtual. It forwards to an abstract DoSetButtonState, so the radio-specific send stays in the subclass. GetKeys and PressButton are abstract, and ReloadButtonSession defaults to doing nothing. The interface's event has to point at this nested delegate, and probably the Kenwood button class needs to derive from the base. A test should show that OnButtonStateChanged reaches subscribers with the key and state, and that it does not throw when nobody is subscribed.